When a synced, received purchase is edited so that a product on it is swapped for another, the product that was taken off keeps its received quantity in stock. Removing a product from a received purchase should take its quantity back out of available stock, so that stock stays correct.

In the purchase save path, newDelta is computed per product. For a received purchase with a stored server baseline that was received, a product that still appears on the purchase gets newQuantity minus baseQuantity. A product missing from the new details gets 0m. The stock change is newDelta minus oldDelta, so a product dropped from a received baseline never has its base quantity reversed. Here, swapping product 1 for product 2 raises product 2's stock but leaves product 1's stock where it was. The fix is to make the missing-product branch give minus baseQuantity. That matches the existing rule of "new quantity minus base" with a new quantity of zero. It only applies when the new state is Received; the not-received branch still gives 0m. The comment above the calculation needs to say the same.

The test extends the existing sync scenario. It reloads the received purchase with GetFormDataAsync, asserts that it has a single detail line, and changes that line's ProductId to 2. It then saves and asserts success. Finally it checks that product 1's available quantity drops to 96 and product 2's rises to 63, which pins down both the reversal and the addition. I still need to check how oldDelta behaves for the removed product, so it is not counted twice.